On multi-touch screens, selecting a vehicle by tapping can pick the wrong one, or none at all, when another finger is already down. This happens because the selection ray is cast from the first touch rather than from the tap that triggered it. Level38_Kontrol and the other level controllers that select vehicles this way should cast from the same touch that triggered the selection.

In Level38_Kontrol, when time is neither stopped (0) nor at half speed (0.5), Update casts a ray from Input.GetTouch(0) to see which vehicle is hit. The existing comment notes that touch 0 need not be the touch that set degissinmi. So a player steering with one thumb and tapping a vehicle with the other hits whatever lies under the steering thumb. If that object's name is not one of the five vehicles, kontrol keeps the old selection.

The fix is to index with Input.touchCount - 1 so the ray matches the touch the flag logic already tested. That index is only valid when touchCount is greater than zero. I should check that this holds where degissinmi is set, since at least one other controller guards it explicitly. The same pattern exists in many sibling controllers, and they should all change together. A test should hold two touches down, with touch 0 over empty ground and the last touch over a vehicle, and check that the vehicle becomes selected.